The idle-duration check (a minimum idle time set by Param1) gives wrong results when more than one actor uses it. The "was idle last time" flag and the idle start frame are shared across all actors. One actor's state changes another's, so the check can pass too early or too late. Each actor should track its own idle start.

The idle check is a static function. It keeps mLastCheckIdle and mBeginIdleFrame as static fields on the Actor class, and the existing comment says they are shared by every caller. It records the frame only on the change from not idle to idle. It then returns false while Param1 * 10 + mBeginIdleFrame is greater than the current FrameCount, and only when Param1 > 0. With two actors, actor A going idle sets the flag, so actor B's change to idle never records its own start frame. Or B's non-idle check clears the flag and A's start frame gets reset. The cause is the shared state, not the formula.

The function already receives owner, so I'm moving both values onto the Actor instance as mIdleCheckLast and mIdleCheckBeginFrame. I'm also dropping the static fields from the other partial file. The begin frame becomes an int instead of a double, which I still need to check against FrameCount's type. The condition and the 10-per-second reading stay as they are. A test should run two actors that go idle on different frames and assert that each one passes only from its own start frame plus Param1 * 10. It should also check that Param1 of 0 passes at once.